Menu navigation with a controller or keyboard stops working while the game is paused or time is slowed. The input cooldown relies on game time, so with a time scale of zero no new navigation gets through. Menus, and the browser view that consumes navigation input, must respond the same at any time scale.

Right now `Navigate` and the browser's input handler both throttle input by comparing `Time.time` against `_lastInputTime + INPUT_COOLDOWN`, and both stamp `_lastInputTime` with `Time.time`. `Time.time` scales with `Time.timeScale`. If a pause sets the scale to zero, the clock freezes. Once one input has set `_lastInputTime`, the cooldown check never passes again. In the browser path this is worse: the handler returns true during the cooldown, so the input is swallowed and does not fall through to the caller either. At fractional time scales the cooldown simply stretches out.

The fix is to use `Time.unscaledTime` in all four places: both comparisons and both assignments. The reads and writes must share one clock. Mixing clocks would make the cooldown compare unrelated values. I will keep the logic as it is, including how the browser restarts the cooldown even when nothing moved. A test should set the time scale to zero and check that repeated navigation input, spaced beyond the cooldown in real time, still moves the selection. It should also check that input inside the cooldown is still blocked and, in the browser path, still consumed.